Several statue item tag constants in StatueSettings are misspelled: "headware…" instead of "headwear…", and "handerwear…" on the default stop sign instead of "handwear…". They clash with correctly spelled neighbours such as headwearCrown and handwearSword. Rename them consistently so the names read correctly and are easy to find. Every reference across the codebase, including tests, must keep compiling.

StatueSettings uses two spellings today. headwearCrown is correct, while JasonMask, MadTopHat, LibertyCrown, Ponytail, Sombrero, VikingHelmet, ZanyArrowHat, CatEars, Fedora and Bird all carry the "headware" prefix, and the stop sign is handerwearDefaultStopSign. Anyone searching for "headwear" misses most of the hats. I'm renaming the identifiers, not adding aliases, because duplicate names would leave the inconsistency in place. The constants' string values should probably stay as they are, since saved inventory unlocks and player prefs likely store those strings. If I changed the values, existing saves could stop matching. I still need to check what the values actually are.

The references are spread out. PrizePackUIController's small-object list, PrefabFetcher's prefab dictionary, SpecialAbility's ability-to-item map and GuardStatuePoseController's headwear and handwear branches all need the new names. So does MenuTests, where the statue tutorial test seeds inventory14.dat with the mad top hat unlock. That test should keep passing unchanged in behaviour, but it seeds the unlock through the constant itself, so it cannot confirm the rename leaves the stored tags working.